COM registration writes a TypeLib GUID that is an MD5 hash of the assembly's full name, even on .NET. That GUID does not match the type library id .NET itself assigns to the assembly. On .NET the registry should carry the real type library GUID, and Mono should keep working.

Under the registry key being built, the code creates a "TypeLib" subkey. Today it always fills it with a Guid made from the MD5 hash of the UTF-8 bytes of t.Assembly.FullName, because Marshal.GetTypeLibGuidForAssembly is missing on Mono. So on .NET we register a made-up id. Anything that looks up the type library by its framework-assigned GUID probably will not line up with what we wrote.

I want to call Marshal.GetTypeLibGuidForAssembly(t.Assembly) first and fall back to the hash only when it fails. I'll catch NotImplementedException, since that is presumably how Mono signals the missing member. I still need to check that Mono throws exactly that and not something else. I'll use a narrow catch, not a runtime check or a blanket catch, so that real failures on .NET still surface. The value format "B" stays the same in both branches. A test should check that on .NET the TypeLib value equals GetTypeLibGuidForAssembly's result. On Mono it should equal the same MD5-derived GUID as before, so existing Mono registrations stay stable.